Many API classes that talk to the user endpoints repeat the same steps: set up the user request, check the response for failure, then call complete. Each one has its own onCompleted doing this. That duplication makes the classes noisy and easy to get wrong. Each API should only state what it reads from a good answer.

Today UserStatusAPI derives from MC_ApiBase. Its constructor calls setUserRequest, and its onCompleted calls isFailed, then MC_User.SetU_Status, then complete. It also carries a bServerCheck flag that is passed to isFailed. GetRowsAPI, ChangeCharacterAPI, SellCardAPI, MixUserCardAPI and the others repeat the same frame. I am moving that frame into a shared MC_UserApiBase. Its constructor takes sDir and onSuccess, and subclasses override a protected readAnswer that only reads dicJson. Each subclass then just passes its directory to base and keeps its reading logic, and the UnityEngine using goes away.

The only user of bServerCheck = false is PayCompleteAPI, which needs non-success result codes to reach the caller. I don't want that flag in the common base. So PayCompleteAPI goes back to MC_ApiBase with its own onCompleted: isFailed(www, false), SetU_Status, complete. UserStatusAPI loses the flag. Other subclasses of UserStatusAPI probably need a check to confirm none passes a third argument. Tests should confirm that a failed response skips readAnswer and complete, and that PayCompleteAPI still returns non-success codes.